When a favourite project is given a display alias, it no longer links to its project on the server. It shows up as disconnected, with no query folders. The alias should only change how the project is shown, and the project should still find its server counterpart.

A configuration-only project looks up its server project with `TPCModel.Get(_configuration.TFSUri)`. It then searches `ProjectList` for a `ProjectModel` whose `TFSName` equals `_configuration.Name`. The probable cause is that `Name` returns the alias when one is set. So once a user sets `Alias`, the match fails and `projectModel` stays null. The project is never connected and gets no query root. The configuration probably also stores the server name as `TFSName`, and that is the value to compare against. I'd rather switch the comparison to it than strip or ignore aliases, because the alias exists precisely to differ from the server name. I'm also updating the comment so it's clear the lookup uses the server name, not the display alias.

The test should mark Alpha as a favourite and set its configuration alias to something like "Our Alpha". It then checks that the favourite reports that name, is connected, and still lists "Team Queries". Afterwards it clears the alias so other tests are unaffected. I still need to check how `Name` resolves when the alias is empty, so that the unaliased case keeps working.